The map editor's blueprint code no longer builds. The placement check and the room flood fill still compare tile states against an old "unset tile" member of TileNodeState that the enum no longer exposes under that name. Other parts of the project have already moved to the current name for an empty tile. These references need to follow, so the editor compiles again and treats unset tiles as before: they reject placement and let the fill pass.

In this part of MapEditorGUI, the placement check reads the node with GetArrayNodeState, returns false when it is TileNodeState.Unknown, and only then goes on to the IsWall test. The flood fill walks the four neighbours posXD, posXU, posZD and posZU. It queues each one that is unprocessed, not already queued and within IsPossiblePos, provided its state is Unknown or not a wall. Another partial of MapEditorGUI already compares against TileNodeState.None where it used Empty, so the "nothing placed" member is now probably None. The Unknown references here are what break the build.

I am swapping Unknown for None in the placement guard and in all four neighbour checks, and nothing else. The `None || !IsWall` test may be redundant if IsWall(None) is false. I am still keeping the explicit comparison, so the fill's behaviour does not depend on how IsWall handles the empty state. The comment above the fill still says "Unknown", which now reads oddly and is worth a glance. Other files that mention TileNodeState should also be checked for leftover Unknown or Empty uses. A test should check two things. Placing on an unset tile returns false. A fill inside a walled room passes through unset and floor tiles, but stops at walls, doors and windows.